SP341 field calibration from Settings breaks on probes that answer slowly. If each command takes around 0.8 s to answer, the offset is not read back after the zero because that exchange is given up early, even though its reply is well within the 2 s allowed. Every exchange with the probe should get its own full 2 s wait, whatever happened in earlier ones.

Each call puts a fresh TaskCompletionSource into FieldCalReadBackTaskCompletionSource and CalDateReadBackTaskCompletionSource. It then starts a 2000 ms CancellationTokenSource whose callback calls TrySetCanceled on the property itself. The token source is not kept, so that timer always fires. When it fires, it cancels whatever source the property holds at that moment, not the one made by its own call. With instant replies, a later exchange finishes long before an earlier call's timer goes off, so nothing shows. With a delay, the flow probably runs READ, then STORE, then READ again. The first call's timer then lands in the middle of a later exchange and cancels it, and awaiting FieldCalReadBackTask throws TaskCanceledException. The calibration date source has the same flaw.

The smallest fix is to keep the new source in a local and have the callback capture that local rather than the property. Stale timers still fire, but they only touch their own source. Calling TrySetCanceled on a source that has already completed does nothing, so an answered exchange is not affected. Keeping the token source around and cancelling it on the next call would also work, but it adds state and disposal for no real gain. To test this, the fake field-zero device needs a reply delay. The Settings calibration test should run with no delay and with 800 ms, and in both cases it should check that the zero and the date are written and read back.